Callers of the TelneLix engineering API pick their application type and node kind from a tangle of overlapping names. ApplicationType has LeFeiSoft, LeProject, BelteVia, Budget and Bepro, and EngineeringType has lfGCB, Unit, Project, Qd, SingleItem, Engineering and Ml. The same concept ends up spelled differently in each converter. The API should offer one name for each product, Le and Be, and one for each node kind, Dxgc and Dwgc, so that every caller agrees.

This converter builds an EngineeringManage from the LeTemplate.dxgc and LeTemplate.dwgc templates. It passes ApplicationType.LeFeiSoft and creates each unit project under root "0" with EngineeringType.lfGCB. Other converters build the same Le-template manager but pass LeProject or BelteVia. Some treat Project as a unit and SingleItem as a parent, while another uses Unit and Engineering. The meaning depends on each caller's convention, not on the type. Because the templates only distinguish a single-item file (dxgc) from a unit file (dwgc), I'm collapsing the enums to match that: Le and Be for the application, and Dxgc and Dwgc for the node kind. Here, a Gcxx row becomes a unit, so lfGCB maps to Dwgc.

Keeping the old members as aliases would leave the ambiguity in place, so every caller has to switch at once. That includes the other converters, the BePro shell and probably more files. I'm also removing the using of PriceLib.Forms. It probably served no purpose here, but I still need to build to confirm that. A test should pin down that a converted project's units come out as dwgc nodes under root "0" with the same bdbh values as before.